The singleton accessor of LieferantenAuswahlDialogThreadsafe is not actually thread-safe. When several threads ask for it at once, more than one dialog instance can be created and different callers may end up holding different objects. Every caller must get the same single instance.

Right now Instance() checks whether the static field instance is null and assigns a new LieferantenAuswahlDialogThreadsafe if it is. Nothing orders that check against the assignment. Two threads can both see null, both build an object, and one of the assignments is lost. The class is named "Threadsafe" and declares a RunDialogCallback delegate, so it is probably meant to be called from worker threads. A second copy would carry its own mFixerLieferant and mLieferantenZuordnung state.

I'll add a private static readonly lock object and wrap the null check, the construction and the return in one lock. I considered Lazy<T> or a static initializer, which would avoid the lock altogether. But a plain lock keeps the lazy creation and the existing shape of the method, and this accessor is not on a hot path. Double-checked locking isn't worth the subtlety here. The private constructor stays as it is. A test should call Instance() from many threads at the same time and assert that every call returns the same reference.